In two places in this repeater/home-group window, a freshly allocated count array (indexItemsFaceCounts) is immediately cleared with Array.Clear. A new int array already starts zeroed, so the extra step only adds noise and hints at a problem that isn't there. Drop it without changing the counting behaviour.

Both handlers allocate indexItemsFaceCounts as a new int array of MaxRepeaterIndex elements. Right after that, they call Array.Clear over its whole length, and only then loop over thisRepeater.HomeGroups to tally. In C#, a new int[] is always zero-initialised. The clear therefore does nothing, and a reader could wrongly assume the array is reused or was filled somewhere else first. I could instead hoist the array into a field and clear it on reuse. That would add shared state for no gain, so I am only deleting the Clear calls and keeping the local allocations.

The counting loop is left as it is, so the results cannot change. The same clean-up is being done elsewhere, such as the pointless FreqRange.Clear before reassignment in the ChannelViewModel constructor. A test should check that the face counts for each index are unchanged, starting from zero, for a repeater with several home groups.